The push-button field can't be reached the way the rest of the engine expects. Other code refers to the button field and its accessors by the engine's own type and member names, but this class only offers its own names (getBtnType, getProtocol, getURL, getFlatStyle, GetODIParameters), so those callers don't resolve. There is also no way to begin a fresh ODI parameter list before a click. SetODIParameter silently drops every value because the list is never created. The button should be addressable under the engine's names, and scripted ODI parameters should reach the submit.

Today ButtonComponent keeps its settings in the xmKbQ property map. The getters read the button type, protocol, URL and flat style from it. writeMe writes the base fields, then the button type, the protocol and the URL. After the encoding values it writes the flat style. Painting checks whether the flat style equals BtnTypeNormal, which is 1 here, and if so draws paintButtonShape. SetODIParameter adds only when m_odiParameters is non-null. Nothing in the class ever assigns it, so GetODIParameters always returns null and every scripted parameter is lost.

The need comes from the callers. The engine's other files name the button field ztmZ and call its accessors by short member names that are unclear in meaning but fixed. I will make ztmZ a global using alias for ButtonComponent rather than renaming the class. That keeps the readable class name, and MediaComponent gets the same treatment as zEmZ. C# requires global using directives before the ordinary usings, so the alias goes at the very top of the file. For the accessors I considered thin forwarding wrappers that keep both names. I prefer renaming them outright to Xb6q, Xe6q, Xs3q, Xc6q and Xd6q, because two names for one getter invite drift. MediaComponent's flat-style getter takes the same Xc6q, so both classes stay consistent. The setters are left as they are.

Renaming means every existing caller of getBtnType, getProtocol, getURL, getFlatStyle or GetODIParameters has to move to the new names. That includes writeMe and the paint path in this file, and probably command or script wrappers elsewhere that still need a look. For the ODI list I add a method that assigns a new empty zahZ to m_odiParameters. Calling it again deliberately discards whatever an earlier click collected. Calling SetODIParameter before it is ever called still does nothing, which matches the existing null guard. I will update the comment on SetODIParameter, since it currently says nothing creates the list.

A test should check that writeMe emits the same fields in the same order as before: type, protocol and URL, then the encoding values, then flat style. A stream written before and after the rename should be identical. Painting with flat style 1 should still draw the button shape. For ODI parameters, the test should show that the list reads back null before the new method is called. After calling it, entries added through SetODIParameter should be present. Calling it again should yield an empty list.